When the complete panel charges energy for a replay or next level, it casts to int a value that `int.Parse` already returns as int. The cast is noise and makes readers wonder about the type. The charge should read plainly, with behaviour unchanged.

In both the next-level path and the `btnAgain` listener, `energy` is declared with `var` and assigned from `int.Parse` on the level's "nangluong" attribute, so its type is already `int`. Passing `-(int)energy` to `PlayerManager.Instance.ChangeNangLuong` therefore applies a cast that does nothing. I want to drop the cast and pass `-energy` directly. The semantics are identical: the same negated integer goes in, and the boolean result still decides whether `SceneManager.LoadScene("Loading")` runs. The comment on the first site, about going to Main instead of Loading when the deduction is refused, stays as it is.

I'm not reworking the duplicated parse-and-charge logic into a shared helper. That would be a larger change than this cleanup needs. There's no new edge case, since parse failures and negation behave the same as before. A test, if any, only needs to confirm that energy is still deducted by the parsed amount.